Code that needs the eBay helper mode matching a listing's raw state has no single place to get it. Each caller builds the marketplace default by hand and sets the right list flag. Such callers want one shared way that picks the same list the marketplace window uses for that state.

Today EbayGeneralTools offers GetMarktplatzDefaultEbayMode and a rule for whether a listing may be changed, but nothing turns an EbayAngebotsRawState into the mode of the list the listing lives in. Anyone who needs that has to copy the default and flip one of the bAngebote flags themselves, which invites drift from what the marketplace window does. I'm adding a static helper next to the existing ones. It starts from GetMarktplatzDefaultEbayMode() and sets exactly one flag: Vorlage sets bAngeboteVorlagen, Einzustellen sets bAngeboteEinzustellende, NichtLaufend sets bAngeboteAbgelaufene, and every other state sets bAngeboteLaufende.

The default branch is deliberate. The running, active and updating states, including WIRD_AKTUALISIERT, all belong to the running list, so I don't list each one. The catch is that any state added later also lands in the running list, which is worth noting in the summary. Because Mode is probably a struct, setting a field on the local copy won't touch the default. That still needs a check. A test should cover each mapped state, and check that another state ends up with only bAngeboteLaufende set on top of the default.